The test fixture rasterizes a PDF page by shelling out to the external pdftoppm tool. Tests therefore fail on any machine where that binary is missing. Rendering should happen in-process so the suite runs anywhere the .NET dependencies are installed.

Right now the fixture helper writes the PDF bytes to a temp file and runs pdftoppm at 72 dpi for the single requested page, writing a PNG beside the temp file. It then loads that PNG with Image.FromFile and copies it into a new Bitmap so the file handle is released. That depends on an external executable being on the PATH. It also leaves both the temp file and the generated PNG behind. I want to render in-process with the PDFRender4NET library instead. I open the temp file as a PDFFile inside a using block and ask for GetPageImage at the same 72 dpi, so comparisons against expected images keep the same scale.

The one edge I need to get right is page indexing. pdftoppm's -f and -l options take the page number as the caller passes it. GetPageImage probably takes a zero-based index, so I pass page - 1. Whether it is really zero-based still needs a check against the library. The helper's signature stays the same, so callers are unaffected, but the project needs the package reference. A test should render a known page and check that the page number maps to the right page.